The Modbus TCP client leaks sockets. When a call that takes an IP address fails partway, for example when the device accepts the connection but never answers and the receive times out, the connection stays open in the public Socket field. Calling Open again, or calling an IP overload after Open, abandons the previous connection without closing it. Close can also fail and leave the socket open when the link is already down.

Two output bugs need fixing as well. The calibration write returns the whole 1024-byte receive buffer, not just the bytes the device sent. The hex dump inserts only one line break, not one every 20 bytes.

The class keeps one public Socket field. The overloads without an IP use it as it stands. The Open overloads and the per-call overloads that take strIP each assign a fresh TCP socket to it. None of them closes what the field held first, so a connection made by Open is simply dropped. Their catch blocks only record modbusStatus and return false. After a receive timeout or a failed connect, the half-used socket therefore stays in the field. Existing comments say these overloads leave the field null when they finish, but that holds only on the success path. The sibling client in the other file has the same shape with its ClientSocket field and needs the same treatment.

Close has a related weakness. It calls Disconnect(false) before Close. Disconnect throws when the socket never connected or the peer has already gone. When that happens, control jumps to the catch, the socket is never closed, the field is not nulled, and Close reports failure. Putting the cleanup in one private helper fixes this in one place. The helper calls Disconnect inside its own try with an empty catch, then always calls Close and sets the field to null. Open, Close and every strIP overload can call it: once right before creating the new socket, and again in the catch. I prefer this to a using block or a finally, because a successful Open has to leave the socket in the field for the overloads without an IP. Only the replace path and the failure path should close it. Close keeps its existing comment about Disconnect(false) and reconnecting through Open, and it still reports "Close successed" and returns true.

Edge cases matter here. The helper returns early when the field is already null, so calling it twice is harmless. That covers a catch that runs after the success path has already cleared the field. Calling it before the new socket is built changes behaviour on purpose: an IP overload now closes the connection Open made, where before it only orphaned it. I am updating the doc comment on the field and the inline comment to say "closes and replaces". The overloads without an IP fail after that, until Open runs again, just as before.

The calibration write, probably SendCalibration, allocates bResposeData with the received count and then immediately overwrites it with the 1024-byte bReceiveData. Callers get trailing zeros they cannot tell apart from data. Copying only iReceiveCount bytes into the allocated array fixes that.

The hex formatter tests strText.Length % 60 == 0. Each byte adds three characters, so after 20 bytes the length is 60 and a '\r' is appended. That puts the length at one more than a multiple of three, and no later length reaches a multiple of 60, so only one break ever appears. Counting bytes with (i + 1) % 20 gives a break after every 20 bytes, whatever has already been appended.

For tests, I want a listener on loopback that accepts connections but stays silent. Read, write and test-connection calls against it should return false, and afterwards the socket field should be null. The other file's test already does this for ClientSocket, and the same check fits this class's Socket field. A calibration frame sent through an opened client should come back exactly as the received MBAP response. For a one-register read that is {0,0,0,0,0,5,1,3,2,0xCA,0xFE}, eleven bytes with no padding. A hex dump longer than 40 bytes should contain more than one carriage return, placed after every twentieth byte.